The main window's event wiring and its implementations have drifted apart. Handlers such as the Enter key in the password box, the permission-settings item and the manager direct-connect button call methods under names that no longer match the ones the implementation files define, so the form does not build. The handlers and the methods should agree on one set of names that say what each action does. The manager direct-connect dialog should offer only the other enabled manager and owner PCs, owners first, and show their role, direct-access state and version.

Right now this file holds thin one-line handlers that forward into methods defined elsewhere in the partial class. OnPasswordKeyDown calls LoginClicked when Return is pressed. OnPermissionSettingsClick awaits OpenPermissionSettingsAsync. OnManagerDirectClick awaits ConnectManagerDirectAsync. OnConnectClick and OnDeviceSearchKeyDown call ConnectSelected, and OnRefreshTimerTick awaits RefreshDevicesAsync(false). Those names are what the handlers expect. In the implementation files the same actions are called DirectRemoteMenu_Click, RefreshAdminDevicesAsync, EnsureRegisteredAsync and UpdateSelectedDeviceAsync, so the two sides do not line up.

I am settling on names that describe the action instead of the control that triggers it. ConnectSelected is the best fit for the single-selection connect routine, since both the connect button and the Enter key in the search box use it. RefreshDevicesAsync replaces RefreshAdminDevicesAsync, and the timer already calls it that way. I rename EnsureRegisteredAsync to RegisterNewLocalDeviceAsync and UpdateSelectedDeviceAsync to RequestSelectedDeviceUpdateAsync, because the update only asks the selected remote PC to update. In this file three forwarding calls change. The password Enter key goes to Login_Click, the usual handler name for the login button. The permission-settings item goes to ManageOwnAccountDevicesAsync, which states what that dialog actually manages. The manager direct button goes to DirectConnectAsync. I could have renamed the callers to match the old implementation names, but those names are tied to a particular menu item or say less than they should. Any remaining call sites and designer wiring under the old names probably still need a look.

The direct-connect candidate list also needs to change. At present it takes every visible, enabled device, puts online ones first, sorts by name (falling back to the ID when the name is blank), and builds a RecentDirectTarget that carries only Id, Name and Online. The dialog is meant for manager-to-manager access, so I want to filter with IsManagerTarget, order by ManagerRoleRank and then DeviceName, and project through the existing ToRecentTarget in this file. ToRecentTarget already fills Role, DirectEnabled and Version. The guard at the top stays as it is: a sub-admin needs only a session, and other accounts need a local config plus the manager or owner role.

There are edge cases. OnPasswordKeyDown passes a KeyEventArgs into Login_Click, so that method has to accept EventArgs. The handlers marked async void keep ConfigureAwait(true) so they resume on the UI thread. ConnectSelected still returns without doing anything when there is no admin session or the selection count is not exactly one.

A test should check that pressing Return in the password box triggers a login. The permission-settings item should open the own-account device dialog, and the manager direct button should open DirectConnectForm. That dialog's candidates should exclude this PC and non-manager roles, list owners ahead of managers, and carry role, direct-access and version values. The refresh timer should still refresh with quiet set to false.